The layout printing routine that walks viewports and external references uses counter names that say nothing, such as num, num2 and num3. Because of this, the back-to-front ordering and the clip-exclusion loop are hard to follow, even with the comments next to them. Whoever maintains this has to trace the counters by hand to work out which index is the current viewport and which ones are being clipped out. I want these counters named for what they hold. Behaviour must stay exactly the same: the draw order, the clipping, the cancel checks and the restoring of the graphics state.

Right now the printing loop starts num at ViewportList.Count - 1 and draws while num is zero or more. It checks drawingResource.Cancel before each viewport and steps num down at the bottom of the loop. For each viewport it saves the graphics state. Then num2 runs from num - 1 down to 0, and each viewport at that index calls ExcludeClipTo unless it is flagged NonBackground. After that the current viewport calls ExcludeHollowTo. Further on, num3 walks externalReferenceDatabases from the last index down to 0. The comments already explain all of this. The trouble is that the code under them doesn't say it: num, num2 and num3 look like the same kind of thing, when one is the current viewport, one is a lower-index viewport being clipped, and one is a reference index.

I'll rename them to viewportIndex, lowerIndex and referenceIndex. That way the names match the comments, which talk about "lower-index viewports" and external references. I thought about turning the while/do-while pair into plain for loops too, since that is what the structure suggests. But that would move where Cancel is checked and where the decrement happens compared with the Restore call. The comments pin down that timing, so I'm keeping the control flow as it is and changing only names. The rename stays inside the method. No other file uses these locals, so nothing else has to change.

There are edge cases I need to keep. An empty ViewportList means the body never runs. When viewportIndex is 0, the guard on viewportIndex >= 1 skips the inner do-while, so no exclusion happens. The do-while must still run at least once when there is a lower index. And viewportIndex-- must still come after drawingResource.Graphics.Restore(gState). I'll check that every use of num inside the part of the method between these hunks gets renamed as well, because a leftover num would simply fail to compile. That at least makes any miss easy to spot.

A test should pin down the behaviour and not the names. Printing a layout with several overlapping viewports, some flagged NonBackground, plus a couple of external references should give the same output before and after. Cancelling partway through should still stop only between viewports, and the frame and layout entities should still be drawn after the loop.